The settings screens (table count, pay type, vendor, servant, PC, user, kitchen printer, customer) load their lists and then hide the record id afterwards. This step can fail depending on when the grid builds its columns. The id should never show, yet a row click must still find the right record to edit.

Today the load code fills a DataTable, binds it to dataGridView1, and then sets Columns["id"].Visible to false. That only works if the grid has already generated its columns when binding. When the form is not on screen yet, for example when it is driven from a test, the grid probably has not built them. Columns["id"] is then null, and the load ends in the catch block. The row click also depends on an "id" cell through row.Cells["id"]. I want the id kept out of the grid's columns altogether. Setting the DataTable column's ColumnMapping to MappingType.Hidden before binding should do this, because DataView should not expose hidden columns to the grid, so it never creates one.

Once there is no id cell, the row click has to read the id from the bound row. It can cast row.DataBoundItem to DataRowView and index "id". The other fields, such as Name, Count and Code, stay visible and are still read from their cells. The same pattern repeats in every settings form, so I change them all together, including the Pwd form, whose row click sits inside a try. A test should open each form without showing it and check that no id column appears. It should then click a row and confirm that getid and the text boxes match that record, and that a save or update afterwards changes that record.